The admin grid of overridden products for an entity condition has its own separate empty-response code for when no condition exists yet. The grid should instead come out of the normal path with no rows. This keeps a single response shape and removes duplicated grid setup.

Right now, when GetConditionFromEntityCondition returns null, the action builds an empty PagedList<OverridedProductModel> from searchModel.Page - 1 and searchModel.PageSize. It wraps that with PrepareToGrid and returns Json early. That duplicates the grid preparation the normal path does further down, so the two can drift apart. The comment above notes that an entityId of 0 or less throws ArgumentException, and that behaviour stays as it is. I would rather treat a missing condition as "no overrides": when condition is null, productOverrides becomes an empty List<ProductOverride>, and otherwise it comes from GetProductOverridesByConditionIdAsync(condition.Id). Everything after that then runs unchanged.

The edge case is that the rest of the method has to handle an empty productOverrides cleanly. The id projection is empty, and any product lookup with an empty id list probably returns nothing, but I still need to check that downstream call and the paging. A test should pin down that a null condition gives a grid response with zero rows and the requested paging, without calling the override service.